The transcript importers hard-code the line-number ceiling of 99 in several places: the page/line interpreter, the Word table interpreter, and the final validation that throws TranscriptLineNumberException. A default of 25 lines per page is also hard-coded in the cleanup pass. Every copy has to be found and edited by hand, and if one is missed the interpreters and the validator can disagree about what counts as a valid line number. I want each of these limits defined once and shared, with import behaviour unchanged.

Right now the literal 99 sits in five checks across two files. It caps the first-column fallback in PageLineTranscriptInterpreter when no lines-per-page value was detected. It bounds prefixed line numbers in the same interpreter. It bounds both the LinePrefix match and the BareNumber scoring in WordTableTranscriptInterpreter. It also appears in the validation loop that throws TranscriptLineNumberException. The cleanup pass falls back to 25 when detectedLinesPerPage is zero. None of these copies is tied to the others, so a later edit to one would quietly leave the validator rejecting lines the interpreters accepted, or the other way round.

TranscriptDocumentProfile already carries DetectedLinesPerPage and the padding and column checks, so it is the natural home. I'll put MaxLineNumber and DefaultLinesPerPage there as constants rather than instance properties. That keeps the static validation path and the interpreters reading the same value without threading a profile through. I'm not making the ceiling configurable per document; nothing here asks for that, and a per-profile value would break that sharing.

The bounds must stay exactly as they are. The checks are inclusive, with n >= 1 and n <= max, and the validator's comparison is the mirror image, rejecting Line > max. DetectedLinesPerPage + 1 still takes priority over the fallback. A test should import lines numbered 99 and 100, plus a table whose bare-number cells include 99 and 100. It should check that 99 is accepted and scored, and that 100 is rejected the same way in the interpreters and the validator. A test with no detected lines-per-page should show gap filling still bounded by 25. It is also probably worth searching the project for other stray 99s or 25s tied to transcripts.